OptocoreDiscovery and UdpNodeDiscovery each carry their own copy of the same UDP discovery plumbing. Both open a broadcast-enabled socket, run a background receive thread, send a fixed request to a port, log a failed open, and close safely. The two copies differ only in the request bytes, the port, the thread and log names, and what happens to a reply. Any fix or change to this behaviour has to be made twice, and the copies can drift apart. I want the shared behaviour kept in one place, and both classes should keep exactly the public behaviour they have now.

Right now OptocoreDiscovery holds a UdpClient, a target endpoint and a run flag. The target is built from DiscoveryAddress.Get(IPAddress.Broadcast) and OptocorePort. Open returns false if run is already set. Otherwise it sets run, binds a UdpClient to any port with broadcast on, and starts a background thread named "OptocoreDiscovery RX Thread". If anything fails it logs "OptocoreDiscovery failed: " plus the message, and it returns true either way. The receive loop calls receive until the socket is disposed. Request sends the read-special bytes and swallows errors. Close clears run, closes the client and nulls it. UdpNodeDiscovery is the same code with its ASCII query, DiscoveryPort and its own name.

I'm pulling this into an internal DiscoverySocket class. It takes a name, the request bytes, a port and an Action<byte[], IPEndPoint> receiver. Each discovery class keeps its private receive method and its ServiceReply event, passes receive in as the callback, and forwards Open, Request and Close. I prefer composition to a shared abstract base class here. Neither class inherits from anything today, and an extra public base would widen the API just to share a private detail.

The details have to carry over exactly. The thread name and the log text are built from the name, so "OptocoreDiscovery RX Thread" and "OptocoreDiscovery failed: ..." come out unchanged. Open still returns true after a logged failure. For UdpNodeDiscovery the query bytes are now encoded once in the constructor instead of on every Request, and since the string is constant that makes no difference. Receive callbacks still run on the background thread, so ServiceReply handlers see the same threading. After the move, both files no longer need the System.Net.Sockets, System.Threading and Calderix.Common usings. Tests should check three things: a second Open without a Close returns false, Close twice does not throw, and Request before Open sends nothing and does not throw.